The data service has no way for the list page or the details page to pick up, cancel a pickup, or deny an available shift. Callers should be able to run these actions through the service, each with its usual confirmation and error alert, and get back a result pair that tells them whether the action succeeded and whether the page needs to reload.

The confirm-and-alert flows for pick up, cancel pickup and deny swap probably already sit in ShiftExtensions as extension methods on AvailableShiftModel, returning (success, needtoReload). Rather than repeat that logic in the service, I will expose one-line delegating methods: PickUp, CancelPickUp and DenyAvailableShift take the model the list already holds. The details page holds only an id, so CancelShiftAsync and DenyShiftAsync build a bare AvailableShiftModel with just Id set and call the same extension. That only works if CancelPickUp and DenySwap need nothing but Id, which I still need to confirm.

The details page reads the same pair as (needCallAction, needBack), so I will note that meaning in the doc comments rather than add a second tuple type. There is no pickup-by-id method, because the details page does not seem to need one. Tests should check that each method passes the extension's tuple through unchanged, and that the id-based methods send the right id.